If I cancel an update scan just as it is finishing, for example while it is sending data and the upload then fails, listeners never get a final status. The scan goes silent, so anything waiting for the run to end hangs. After a cancel, a scan should still end with exactly one final status, Cancelled, and show no late progress or failure events.

The status-raising method in UpdateChecker reads the StatusChanged handler and invokes it only when operationCancelled is false or the new status is Cancelled. Once Cancel sets the flag, a worker that is still running and later reports Completed, Failed, FailedCommunication, FailedScanningUpdates or ScanErrorDownloadingDefinitions has that terminal event dropped. If the worker never emits Cancelled on its own, listeners get nothing at all. I want to keep the suppression of late progress. So the smallest fix is in this one gate: when the run is cancelled and the incoming status is one of those terminal ones, I rewrite it to Cancelled before the existing check. The rewritten status then passes as the single final event. Intermediate statuses such as SendingData stay suppressed. I still need to check whether the worker can emit its own Cancelled as well as a terminal status, because that could give two Cancelled events.

While in the WebException path, I also close wex.Response before returning false so the failed response is released. The test helper has to treat Cancelled as an end state. A test should cancel during SendingData while pointing the service at a closed port, and assert that the last status is Cancelled.